Several helper classes carry public static fields that nothing in their own methods writes. In MetaChange the parameters of setMeta even share the fields' names, so readers assume a stored preset that never exists. The misleading fields, and the doc note explaining them, should go.

MetaChange declares static PresetName and PresetPass. setMeta takes parameters with the same names, which hide those fields, so the fields are never assigned inside it. The doc comment has to warn about this. MetaChange_Lt.METAchange and MyRoundOff_A.MyRoundOff look like the same kind of leftover: public statics next to methods that never assign them. Anyone reading them would only ever get null or 0, which is worse than having no field at all.

I could make setMeta store its inputs, but nothing appears to need that state, and that would add hidden global state. Deleting the fields is simpler. I will drop the sentence about hiding from the setMeta summary and keep the filtering description unchanged. Before deleting, I still need to search the whole project for any reads of these four fields, since they are public. A build after deleting will show whether any remain. Behaviour of setMeta and the rounding helper should not change, so existing tests on their outputs should still pass.